Loading route headers for a PT network fails with an exception because two Direction values, Outbound and Other, start with the same letter. Route header loading should work again, with "O" read as Outbound, so that routes on affected networks can be shown and edited.

Right now the code builds a lookup from each Direction name's uppercased first letter to the enum value by calling ToDictionary directly on the enum values. The comment already warns that this throws if two names share a first letter. Outbound and Other do share one, so ToDictionary hits a duplicate "O" key and the whole method fails before it reaches the loop over result. Any caller of this path is broken, not just routes that use "O".

I'll group the enum values by their first-letter key and keep the first member of each group. Enum.GetValues yields values in enum order, so Outbound wins over Other for "O". Outbound is the meaning the one-letter codes probably carry, but that is worth confirming against the data. Dropping Other, or widening the keys to more than one letter, would change the enum or the stored format, so this stays local. I'll also update the comment so it says which value wins. A test should pin two things: building the lookup no longer throws, and "O" resolves to Outbound.